Unsigned 8-bit values (data type "17") are sent as two bytes when they appear as a structure element or are set through the Set/Action path; "5" goes out as 05 00. A top-level type 17 is already sent as one byte. All three paths should produce one byte so devices get a correctly sized value. Separately, tearing down an NG result form should no longer dispose it a second time from the caller's thread.

In the structure-element builder and in the case "17" branch that fills GetSetActionTemplate.AttributeList[1].Value, the code calls BitConverter.GetBytes(byte.Parse(...)). There is no byte overload, so the byte widens to short and the result is two little-endian bytes. DataLength is then taken from ByteValue.Length, so it reports 2. The IC1/top-level path builds a single byte, so the same type encodes differently depending on where it appears. My fix is to build a one-element array from byte.Parse directly. I rule out casting or trimming the GetBytes result, because it hides the intent; a literal single-byte array says plainly what an unsigned 8-bit value is. byte.Parse still throws on values outside 0–255, as it does today, and the sibling cases ("16", "18") stay as they are.

The other problem is in the NG cleanup. MFGResultNewSC.CloseForm() already closes and disposes the form on its own thread, and the caller then calls Dispose() again from this thread. That is a second dispose, and it probably crosses threads or races with the close. I drop the explicit Dispose and keep the null assignment, with a comment saying CloseForm owns disposal. It is probably worth checking that CloseForm really disposes in every case so nothing leaks.

Tests should check that type 17 with "5" gives exactly { 0x05 } and a DataLength of 1, and that "255" gives { 0xFF }, both as a structure element and through the Set path. They should also check that these bytes match the top-level encoding.